The screen dump that tests read lists only the visible texts and the icons of icon-only buttons. It says nothing about state the game shows in other ways: a settings slider's value, a toggle, a dropdown choice, an input field's contents, or the colour a card's background was given. An unlocked achievement turns green and a locked one stays grey, and a test cannot tell them apart. The dump should also report these values and colours in readable words, and keep each owner's lines together, so a test can check one card's title, description and colour as a block.

Right now `Screen()` builds flat strings in two passes. The first covers every `Text` with non-blank text. For each one it walks up the parents to find the owning game script, skipping anything from the `Text` assembly or the "Plugins" assembly, and drops the text if any ancestor script is `OffScreen`. The second covers every `Image` whose owner is on screen and has no visible text, and lists the icon's name. The order is simply the order `FindObjectsOfType` returns, so one achievement card's title and any later line about it can come out far apart. Nothing in either pass reads a control's state or an image's colour, which is why the settings and achievements tests have nothing to assert against.

I'll collect (owner, line) pairs instead of finished strings, and group by owner only at the end. `GroupBy` keeps the order in which keys first appear and the order inside each group. Owners therefore come in first-shown order, and a card's title, description and background colour sit next to each other. Text with no owner still groups under "-" as before. The inline owner walk for texts should become a call to the existing `Owner` helper so that all three passes agree on ownership. I still need to check that `Owner` applies the same assembly exclusions as the loop it replaces. The hidden-ancestor walk becomes a small `Hidden` helper so the new pass can use it too.

For controls, `Selectable` is the common base, so I switch on it. A slider gives its value in invariant culture, so a comma locale can't break "0.4". A toggle gives on or off. A dropdown gives the selected option's text, or the index if the option is missing. An input field gives its text. Anything else, such as a plain button, gives null and adds no line. An empty input field yields an empty string, not null, so it still shows as "Name: ", and I think that's useful. Each line is the component's object name plus the value, which reads well in tests, e.g. "VolumeSlider: 0.4".

For colours I considered printing RGBA or hex. That is exact, but it's noisy and it breaks whenever a designer nudges a shade, and the test really only cares about green versus grey. So I map to a word. Channels are clamped. Opaque white counts as unset and gives nothing, because otherwise every untinted image would add a line. If the spread between max and min is at most a quarter of max, the colour is black, white or grey, depending on whether max is below 0.2 or above 0.8. Otherwise the nearest of six hues is picked from the standard hue formula, wrapped with +6 mod 6 so a negative red-side hue that rounds to -1 lands on magenta. Pure black has max and d both zero, so it goes to the low-saturation branch and returns black without dividing by zero. Translucent white is not unset and reports as "white". Value and colour lines need a non-null owner and no hidden ancestor. That check is stricter than the icon pass, which only asks about the owner itself.

These lines are new output. Anything that snapshots the whole screen may see extra lines, and that needs a look where it's compared.

The tests should pin down the exact text "[SettingPanelScript] VolumeSlider: 0.4" after opening settings and pressing OK, which shows that slider formatting and ownership work. They should also check the grouping directly. On the achievements screen, "Appreciation - (20)" should be followed by one description line and then "BackgroundImage: green", and a Rookie card the same way but with grey. That checks both the colour words and that each owner's lines stay together.